The avatar shop row-building code holds the odd/even remainder of the item count in a variable whose name is a misspelling and says nothing about its purpose. Readers of the pairing logic can't tell what it means. Give it a name that states what it counts, with behaviour unchanged.

Right now the loop over avatarShopItems steps i by two. For each step it adds a Data entry holding items i and i+1 when both exist. Otherwise it falls to an else-if that checks moludLength == 1. moludLength is avatarShopItems.Count % 2, so it is 1 exactly when the count is odd and one item is left without a partner. The comment above the loop already explains this. The name itself reads like a garbled "modulo length" and hides that meaning. I'll rename it to unpairedCount and update the comment so it refers to the new name. The expression, the loop and the branches stay exactly as they are.

I'm keeping the variable instead of inlining the modulo into the condition. A named value documents the intent better, and it keeps the comment's explanation anchored to something. This is a pure rename, so nothing else in the file should reference the old name, though a quick search is worth doing. Behaviour is identical. A test can check that 4 items give 2 rows and 5 items give 3 rows, with the last row holding the single leftover item.